When the boss fight starts, the camera does not settle on the boss camera position and hold there. The camera should move smoothly to that spot during the intro and stay fixed for the fight. A boss test should guard this behaviour.

The boss intro coroutine in PlayerController sets inputBlock, calls DoIdle, waits for delay plus one second, then gives input back. It never tells CameraFollow anything, so the camera keeps its normal follow behaviour. I plan to raise needSmoothFollowToBossCameraPos for the length of that wait, then lower it and set isBossTime once the wait ends. That keeps the camera change tied to the same moment the player regains control. I still need to check that CameraFollow actually reacts to these two flags: it should ease toward sceneManager.bossCameraPos while the first is set and hold position while isBossTime is set.

In BossTests, right after the air-wall checks and before ClearArena, I'll add two checks. The first runs the engine loop until isBossTime turns true, with a 4-second limit. The second asserts that the camera's transform lies within 0.05 of bossCameraPos. Together they pin down that the intro finishes and that the camera really arrives at the boss position, rather than just flipping a flag.